The project fails to build because this statistics file imports namespaces that no longer exist, PelsaVan.Operators and PelsaVan.Cache. It also defines a second generic Average that repeats the one kept in Enumerable2.cs, which checks its argument. It should compile cleanly, leaving one Average to call.

This file brings in PelsaVan.Operators and PelsaVan.Cache. Other files in the same reorganisation are dropping those same imports, along with others such as LinqEx and Xml.Linq. The collection interfaces are moving into PelsaVan.Collections.Generic, so that namespace is the one this file now needs. The generic Average here repeats the one in Enumerable2.cs. That one is kept and checks its argument, while this copy just divides by a count it built through repeated addition of one. I expect the two copies to clash or confuse callers, so I'm leaving one definition.

I'll wrap the duplicate in an #if PELSAVAN_REPEATS block with a note pointing at Enumerable2.cs, rather than deleting it. That keeps the text out of the build but still easy to find. The earlier average helper and the population variance stay compiled. A test should pin down that Average of 2, 4 and 9 still gives 5 through the remaining definition. The variance should stay unchanged, and callers of Average still need a look to confirm they resolve to the Enumerable2 version.